The internal client price Excel report fetches its data through an unqualified `DataLayer.ClientPrice_List` reference. Which type that name binds to depends on the file's imports and enclosing namespaces, which is fragile now that the reports are being aligned on one data layer. The report should name the intended data layer outright, as the client price report does, so it cannot bind to the wrong one.

Right now the constructor calls `DataLayer.ClientPrice_List.Get` with twenty-two positional arguments. It throws a `CacheItemException` before any report object exists if the load does not succeed. The bare `DataLayer` prefix is resolved through whatever namespaces are in scope around `Reports.ClientPrice_Internal.Excel`. As the data layer types are reorganised, that lookup could probably become ambiguous or land on a different `DataLayer`. I am making the same change as the client report: I write out `Helpers.RENNONOR.DataLayer.ClientPrice_List.Get`. I do that rather than adding or adjusting an import, because an import would still leave the binding to depend on what else is in scope.

Only the qualifier changes. The argument list and its order stay exactly as they are, and so does the success check. The comment warns that swapped same-typed arguments still compile, so I must not reorder anything while editing the line. After the change I still need to confirm that the project compiles and that `Helpers.RENNONOR.DataLayer.ClientPrice_List` exists with this signature. A test could bypass the constructor, hand the report data in memory, and check that its layout code still runs. Such a test cannot exercise the fetch itself.